The test checking that section-level pages in the Publication area show the "Processes" navigation covers only the edit, delete, log and historical-publication pages. The section permission pages for users and groups, including the add and remove screens, are not checked. Extend the test so a layout or navigation regression on those pages is caught as well.

The test creates a section and an envelope. It then loops over section pages (SectionEdit, SectionDelete, SectionLog, SectionHistoricalPubliaction) and asserts each response contains "Processes". It does the same for envelope pages with "Domain model". The permission screens reachable from a section are never requested, so a broken layout there would go unnoticed. The simplest fix is to add those URLs to the existing array instead of writing a separate test, because they share the same expectation and the same setup. The odd spelling "Publiaction" in the existing route is left alone; it is unclear why it is spelled that way, and it is outside this need.

Each permission page needs query parameters rather than a path id. I pass id as the section, plus a permission value: Read for the user pages and Approver for the group pages. The add and remove pages also get a returnBack pointing at the page they came from. I probably need to confirm that these permission values and returnBack targets are what the controller actions accept, and that GETs with them render a view containing "Processes" rather than redirecting. GetStringAsync would not follow a redirect here, as the POST above returning Redirect shows, and would throw on the non-success status instead of returning a page. The test should pin down exactly that each of these six URLs renders with the Processes navigation.